When a popup image already holds a sprite, a later null sprite throws instead of being ignored. A smaller or equal sprite it rejects leaks its texture. Unloading also leaves the loaded and max resolution values stale. Fix all three so repeated loads stay clean.

In the sprite-setting path, once a sprite is held, the guard compares sprite.texture.width against the held Sprite's texture width without checking the incoming sprite, so a null sprite throws. When the incoming sprite is not wider, the method returns early and simply drops it. Nothing destroys its texture, so every rejected load leaks a texture and a sprite. I will widen the guard so a null incoming sprite also returns early. On that early return I will destroy the rejected sprite's texture and the sprite itself through TryDestroySprite. I skip this when it is the same object as Sprite, so I never destroy what is in use, and I check the Unity null (`if (sprite)`) before touching .texture.

The unload method destroys the sprites and clears IsLoaded but leaves CurrentLoadedResolution and CurrentMaxResolution set. A later load could then compare against stale values, so I reset both to default there. Tests should pin down that a null sprite with an existing one does not throw, that a rejected sprite's texture is destroyed, that re-passing the held sprite keeps it intact, and that the resolutions read default after unloading.